When the pressure-range window is reopened, the minimum pressure, maximum pressure and minimum number of points the user entered before are wiped out. The window resets them to atmospheric pressure, 20 MPa in the user's pressure unit, and 40 points. Users want their earlier entries kept. The defaults should apply only when nothing has been entered yet.

Each time this view is set up, it writes fresh defaults into the calculator. `MinPressure` becomes atmospheric pressure converted to `controller.UserUnits.PressureUnit`, `MaxPressure` becomes 20 MPa converted the same way, and `MinPoints` becomes 40. Because the text boxes bind straight to these properties, any values the user typed earlier are overwritten whenever the window opens. The comment next to this code even says so.

I'll make each default conditional: fill it in only if the property is still unset. For the two pressures I'll treat `double.IsNaN` as "unset", and for `MinPoints` I'll treat zero as "unset". This probably matches how the calculator initialises those fields, but I still need to check that. If the pressures actually start at zero, the NaN check would never fire and the defaults would never appear.

One edge case: a user who deliberately enters 0 points would get 40 on reopen, which seems acceptable. Stored pressures also keep their old unit if the user changes the pressure unit between openings, so that needs a look. I'll update the comment to match the new behaviour.

A test should cover two things: a first open fills all three defaults, and a reopen after edits keeps the edited values.